In the network error dialog, when a window type shows only the OK button, that button can fail to respond to taps because its camera reference is never refreshed. Right now the code resets the camera on the Yes and No buttons, which are hidden in these layouts. The visible OK button should reset its camera so it works reliably.

In two branches of the window-type setup in NetworkErrorDialog (one just before the windowType == 5 branch, and another later on), the code activates okButton and deactivates yesButton and noButton. It then fetches the tk2dButton from the Yes and No objects and calls ResetCamera on them. That looks copied from the two-button layouts. The effect is that only the hidden buttons get a fresh camera reference. The one button the user can press, OK, keeps whatever camera it had, so its hit detection may be wrong.

The fix in both places is to get the tk2dButton from okButton and call ResetCamera on it. I keep the null check, since the component may be missing. I don't need to reset the hidden Yes and No buttons here. I'm assuming any branch that shows them resets them itself, which I still need to confirm. A test should open each OK-only window type and check that tapping OK closes the dialog.